The shared Archivi and Strumenti libraries now live under the TERMOLOG namespace rather than BRALEREX. The main form's partial class still imports and references BRALEREX, so it won't compile against the renamed libraries. It needs to point at TERMOLOG so the project builds again.

This partial of frmMAIN imports BRALEREX.Archivi and BRALEREX.Strumenti. In the generic panel-loading routine, it also sets ctrOutputCalcolo.folderTemp from the fully qualified BRALEREX.Archivi.ClGlobal.folderTemp before calling New_Load. Those types now live under TERMOLOG, so both the imports and the qualified reference have to follow. I'm changing only the namespace prefix. ClGlobal, folderTemp and the order of assigning folderTemp before New_Load stay as they are.

I could drop the qualifier and lean on the import, but keeping the explicit TERMOLOG.Archivi.ClGlobal path avoids any ambiguity if another ClGlobal is in scope. The other frmMAIN partial, clEsporta, ctrProgettiNew and the wizard control get the same rename. clEsporta also picks up the shorter E_1_1 enum member. A plain "Imports BRALEREX" survives in clEsporta, so that root namespace probably still exists for some types. Because of that, I'll search the whole project for leftover BRALEREX.Archivi and BRALEREX.Strumenti references rather than rename everything blindly. A successful build is the main check. Opening the output-calculation panel and confirming that folderTemp is populated before New_Load covers the runtime side.